Bulk updates of PatchProduct rows do not work. The UPDATE statement that is generated lists bare column names with no assignments and filters on Vulnerability_Idn, which is a column from another table, so existing products are never saved back correctly. The serialized blob data also carries trailing garbage. A failed blob load still leaves the product marked as loaded, and clones copy that state. I want bulk updates to write the right columns to the right PatchProduct rows. I also want stored blobs to contain exactly the serialized bytes, and the blob-loaded state to reflect what really happened.

The DataTable builder puts PatchProduct_Idn first when the table is not for an insert. BuildBulkUpdateSqlCommand then joins every column name into "UPDATE PatchProduct SET PatchProduct_Idn, Name, Prod_ID, ... WHERE Vulnerability_Idn = ?". That statement is not valid SQL, and its WHERE clause names a key from another table. Because the command uses positional ? placeholders, the DataTable's column order must match the placeholder order. So the key column has to be added last, since it fills the WHERE placeholder. In the SET clause I emit "col = ?" for every column except PatchProduct_Idn, and then add "WHERE PatchProduct_Idn = ?". I'm keeping the key in the table rather than binding it some other way because the bulk path probably maps each row's columns to parameters in order. The insert path is unchanged, because it still leaves the key out so the database can generate it.

The blob serialization returns MemoryStream.GetBuffer(), which gives back the whole internal buffer, including unused capacity past the written length. Deserializing or hashing that is wrong. ToArray() returns exactly the bytes written. In the blob load catch block, _gotBlobData can stay true even though loading failed, so I reset it to false there. In the clone method, the clone receives every property value copied from the source, so its data is effectively populated. I set clone._gotBlobData to true so that reading properties on the clone doesn't trigger a reload against the database. I still need to look at where _gotBlobData gets set on success, so the reset doesn't fight with that.

A test should build the update table and check that PatchProduct_Idn is the last column. It should check the SQL text is exactly "UPDATE PatchProduct SET Name = ?, ... WHERE PatchProduct_Idn = ?", with the key absent from SET. The insert table should have no key column. Serialized blob length should equal the stream's written length. A forced load failure should leave _gotBlobData false.